The G1 tag model does not build against the updated SystemConfiguration definitions. The backlight tilt-down timeout enum member it uses has been renamed. Loading and saving the "sleep after 10 or 300 seconds" tilt-down choice must keep working as it does now, under the new name.

This model turns a TicBacklightTiltDownBehavior into a selection, and back again. On load, it maps a choice only when the behavior and the duration are both set and the behavior equals BACKLIGHT_TIME_OUT. Then it switches on duration: 10 or 300 seconds. Anything else loads as not set. On save, it writes BACKLIGHT_TIME_OUT with 10 or 300, depending on TicTiltDownSelection. The shared configuration types have probably been regenerated. Other code is being moved to names like TRAINING_BATTERY, PRESSURE_UNIT_BAR and AudioGateway, and the old timeout member is now BACKLIGHT_TILT_DOWN_TIMEOUT.

The fix is to use the new member in both places, the load check and the save, so the round trip stays matched. I won't add a compatibility alias or remap numeric values. The wire value probably stays the same, so stored tags still read back correctly, but I should confirm that the new member has the old value. A test should pin down three things: a 10-second behavior round-trips, a 300-second behavior round-trips, and any other duration or behavior type loads as not set.